When the special-block skill launches several moving effects, it can be treated as finished as soon as the first one lands, even though others are still flying. The skill should count as finished only after every effect it launched has arrived.

Right now each launch overwrites m_blockEffect with the newest BlockEffectController. The OnCreateSpecialBlock callback then sets m_blockEffect to null whenever any effect arrives. The existing comment admits this: only the last effect is tracked, so the skill can finish while earlier effects are still in flight. Anything that reads m_blockEffect to decide whether the skill is done, probably the completion check elsewhere in the class, therefore sees null too early. I could keep a list of controllers, but the callback already hands me the effect, and nothing needs the individual instances. A simple in-flight counter is enough.

I will increment m_pendingEffects before each CreateNGUIObject. In the callback I will decrement it and clear m_blockEffect only when the count reaches zero or less, clamping the count at zero in case of an extra callback. The decrement has to happen before the early return for an inactive endBlockController, or an effect that misses its block would leave the skill stuck. I still need to check whether the skill resets on reinit or cancel, since the counter would have to reset there too. A test should launch two effects and check that m_blockEffect stays non-null after the first callback and becomes null after the second.